Mastering the duck chick's level-3 skill nodes currently unlocks the duck's standing faces, but these nodes should grant its walking faces. A player who masters node 10, 11 or 12 at that level ends up with the wrong set of faces. The mastery rewards need to unlock the walk faces instead.

The duck character has a level whose nodes 10, 11 and 12 each finish their unlock list with a face unlock, sUNLOCK(1, MasterDuckNewStand). Node 10 also unlocks nodes 1 and 2 of the same level. Nodes 11 and 12 also unlock node 0 of the next level. The stand reference on all three looks like a copy slip: this tier should hand out MasterDuckNewWalk. The fix is to change that one argument in the three places. The slot positions, costs and other unlocks stay as they are. I am not changing how faces are resolved, only which face these nodes point at. I should probably check that the stand faces are still granted somewhere else, so they do not become unreachable.

A test pins this down. Mastering character 7, level 3, node 0 should produce UNLOCK:7_3_1, UNLOCK:7_3_2 and MasterDuckNewWalk, in that order. That is the ordering the node-10 list suggests, so the test should check the kinds string exactly.